When a DD library install downloads the archive but then fails to extract it, for example because a file cannot be written, the app shows an alert and then rethrows. The page is left stuck with the progress indicator visible and no error status. The wanted outcome is for a failed extraction to end the install the same way a failed download does: an error status, the progress hidden, and the idle timer restored.

In both install paths of DDLibraryViewModel, the catch around the extraction alerts with DDLibraryPage_StreamErrorID plus the exception text and then rethrows. Nothing in that catch resets Status, hides ProgressVisible, or re-enables the idle timer. The rethrow probably escapes an async handler, so the UI stays in its "installing" state. The failed-download path already sets Status to DDLibraryPage_ErrorContactID, hides progress and calls iNative.DisableIdleTimer(false). I want extraction failures to match that.

I am putting the cleanup directly in each catch and returning instead of throwing. That skips the InstallCompleteID status in the first path and the zipStream.Dispose and file cleanup in the second. I still need to check whether skipping that cleanup leaves the downloaded zip behind. Refactoring both paths into a shared helper is tempting, but a local fix keeps the change small. A test should force an extraction failure by placing a directory where a file must be written. It should then assert that Status reaches ErrorContactID and ProgressVisible is false.